Leaving the title screen always goes straight to home. A new player who has not done any tutorial step skips the tutorial. A returning player's move home is not treated as a login, so the login bonus screen never appears. New players should enter the tutorial, and others should pass through the login bonus on their way home.

Right now the title screen's change handler sets isChange and clears a leftover battleCode, setting battle_deleted_flg. Then it calls SetNextScene("home") no matter who the player is. The tutorialProgress on GameDataCache.GameStartData is never consulted. PreLoad sends players with status 0 here, and nothing routes them on. I'll check that status against TutorialDefine.INCOMPLETE. When it matches, I go to the scene that TutorialDefine.getChangeSceneName gives for the progressId and return early, before the battle cleanup or any login handling.

Otherwise I call SceneManager.Instance.onChangeLogin() before SetNextScene("home"). That way the manager turns the move home into LoginBonus, and the title screen doesn't have to know about it. GameStartData or tutorialProgress may be null, so I null-check both before reading them. The test harness has to tap through LoginBonus pages to get home. Tests should pin down two paths: PreStart, PreLoad, Start, LoginBonus, home for an existing player, and a new player reaching Policy without ever passing home.